The account test signs in as a member and exercises several association pages, but it never confirms that the member search page renders with the left navigation menu. If the menu goes missing after login, nothing notices. Add coverage so the test fails when that happens.

The test logs in with a test client `b` and posts JSON actions, including a delete that returns Code 100. It then checks that the `Register_WebResourceActivity` row titled '诚信申报home01' is gone. After that it calls `SelraTra/LoginOut.aspx`, expects a Redirect on `Default.aspx`, and logs in again. Between the delete check and the logout, the session is still authenticated. That makes it the natural point to fetch `SelraTra/Association/MemberSearch.aspx` and verify the member-facing layout actually renders.

I will read the response body and assert it contains `LeftMenu1_MenuList`, which is probably the client id the left menu control emits. A status-code check alone would not be enough, because a page could return 200 while dropping the menu or falling back to a login view. This keeps the test tied to the visible navigation. I will use `.Result` synchronously, matching the blocking style of the other calls. No other test or production code needs to change.